The pirate boat controller has a few readability problems and one real bug. When a boat starts sinking, the cap on its hidden rig's linear damping is tied to the sink-roll acceleration value. The comment next to it says linear damping should drop to at most 0.35. So the sinking descent depends on an unrelated tuning number. The retreat logic also names its vector `awayVector`, although that vector points toward the threat. And the chase branch computes a direction it never uses. Sinking should follow the documented cap, and the names should match what the code does.

In the sinking setup, `hiddenRig.linearDamping` is set to `Mathf.Min(hiddenRig.linearDamping, SinkRollAcceleration)`. The comment right above says damping can only drop, to at most 0.35 linear and 0.5 angular. The angular line already uses 0.5f. The linear line borrows a constant meant for roll acceleration, which has nothing to do with damping, so retuning the roll would quietly change how fast the hull descends. I'll use 0.35f directly, matching the comment and the angular line, rather than introducing a new constant for one value. The Min keeps the same meaning: a rig whose damping is already below 0.35 is left alone. A test should check that after sinking begins, linear damping equals the smaller of its previous value and 0.35, and that changing SinkRollAcceleration does not affect it.

In the retreat code, `awayVector` is `threatPosition - rig.position`, which points from the boat to the threat. That is why a comment has to explain that its negation heads away. I'll rename it to `toThreat`. Its uses in the despawn-distance check and the flee direction compute exactly the same values, so retreat completion and steering do not change. This includes the case with no target, where the island is the threat but never blocks completion.

In the orbit branch, `toTarget` and `distance` are computed and the normalized result is thrown away through a discard. The desired direction comes entirely from `GetOrbitPointDirection`. Those calculations are pure, so dropping them cannot change behaviour. The spawner is getting similar renames, such as the orbit-radius argument to `Initialize`, so names on both sides should agree. A quick review of orbit and retreat steering should confirm that nothing beyond the damping fix changes at runtime.